The backup helper keeps its target folder in a field named `bacPath`, which is an unclear abbreviation. Everywhere else in the code the same value is called `yedekPath`. The name should match so readers see at once that it is the backup folder passed to the scheduled task. Behaviour must stay unchanged.

`BackupSet` is a static class with public fields `appPath`, `bacPath` and `zaman`. `GunlukYedekGorevOlustur` builds a schtasks command line. That command runs the batch file with the quoted host, the data catalog, and then the quoted `bacPath` as the destination folder. The caller already holds this value in a local named `yedekPath` and copies it across with `BackupSet.bacPath = yedekPath`. Two names for one thing is the only problem here. I'm renaming the field to `yedekPath`, matching the caller and the Turkish naming the rest of the project uses, rather than inventing a third name.

Because the field is public, every assignment has to follow the rename or the build breaks. I know of the one in the scheduling handler, but I should search the whole project for any other use of `bacPath`. The quoting in the command string stays exactly the same; only the identifier inside it changes. A useful check is that the scheduled task's /TR argument is identical before and after the rename for a given host, catalog and folder.